Updating shortcuts fails when no branded icon is available, because the code always tries to save an icon that may be missing. If there is no branded icon, shortcuts should still be updated and should show the program's own icon.

Before launching the elevated process that updates shortcuts, this code writes appIcon into BrandingCache under a fresh GUID file name, then passes that name along with the quoted old and new app names as updateshortcut arguments. It calls appIcon.Save with no check. When no branded icon exists, appIcon is probably null and the call throws, so shortcuts never get updated. I want to keep the argument format and the file-writing step unchanged. When there is no icon, I'll write the icon of Info.FileName, the running executable, using Icon.ExtractAssociatedIcon. That gives the receiving side a real file to point at, which is better than passing an empty name or skipping the icon argument.

Callers may now pass a null icon, so I need to check how they build appIcon and whether any of them currently avoids this path when there is no branding. The helper that handles updateshortcut should keep working unchanged, since it still gets a valid .ico file. A test should run the flow with a null icon and check two things: a non-empty .ico lands in BrandingCache, and the arguments name that file.